When the booking form's DNI is changed after a client lookup, the new client still inherits the looked-up client's profession and birth date. Removing a complex stay also leaves behind the additionals, such as a garage, that came with its unit. A different DNI should be a truly fresh client, and removing a stay should take its additionals with it.

In the save path, when _cliente is not null, the code copies Profesion and FechaNac from _cliente onto _Nuevocliente first and only afterwards checks whether the DNIs differ. It then drops _cliente, but the copy has already happened. So someone who looks up Juan and then types another DNI gets a new client carrying Juan's profession and birth date, fields the form does not even show. The fix is to move the copy into an else branch, so it runs only when the DNIs match. Clearing the fields after the copy would also work, but it would be more fragile.

In the delete handler, removing a cEstadiaCompleja refreshes only the stays grid. The default additionals that were added for that unit stay in the booking. When cConfiguracion.IncluirAdicionales is on, I will call _ProcReserva.SacarAdicionales for that stay and refresh the additionals grid too. A test should cover both behaviours. Searching Juan and then switching the DNI should save the new client with an empty profession while Juan keeps his. Adding and then deleting unit 101 with its garage should leave Adicionales empty.